On Linux, opening adapters in NetCom works, but LAN broadcasts never arrive and broadcast sends fail. Today each adapter opens a receive socket and a separate send socket, and both are bound to that adapter's unicast address and the local port. Linux delivers a broadcast only to a socket bound to the wildcard address, so the adapter socket never sees scan broadcasts. The send socket also cannot send to the broadcast address. Discovery through Catch Server and scan requests must work on Linux as it does on Windows, and replies must still reach the socket that reads them.

Right now the adapter-open routine in NetCom builds two UDP sockets per IPv4 adapter, LocalUDPSocketRX and LocalUDPSocketTX. It sets ReuseAddress on both and binds both to an IPEndPoint made from the adapter's unicast address and LocalPort. The code comment says ReuseAddress is needed so the second Bind doesn't throw, and so replies leave from the port peers send to. Only the RX socket runs BeginReceiveFrom with DataReceived. The TX socket is stored in AdapterData for sending. Closing the adapters calls Shutdown(Both) and then Close on each of the two.

On Linux this arrangement breaks in two ways. A socket bound to a specific unicast address does not receive datagrams sent to the broadcast address, so a LAN scan never reaches DataReceived. Also, neither socket has SO_BROADCAST set, so sending to the broadcast address is refused. With two sockets sharing one address and port under ReuseAddress, unicast replies to our port can also land on the TX socket. Nothing ever reads from that socket, so those replies are lost.

I could keep two sockets and only bind RX to the wildcard address. But then RX and TX sit on different addresses with the same port, and which one gets a unicast reply depends on the platform. The simpler fix is one socket per adapter. I bind it to IPAddress.Any on LocalPort, set ReuseAddress before the Bind so every adapter can bind the same port, set Broadcast, and store that same socket as both LocalUDPSocketRX and LocalUDPSocketTX. Code that sends through LocalUDPSocketTX keeps working without any edits. I'm keeping MyUdpState.adapter as the unicast address, so the dictionary key and the per-adapter bookkeeping stay the same.

One edge case is that every adapter now binds the same wildcard endpoint. With ReuseAddress, each socket may receive the same datagram, and which socket gets unicast traffic depends on the OS. DataReceived probably needs a look for duplicate handling, but I'm not changing it here. In close-down, the RX and TX fields now point to one socket, so I drop the Shutdown calls and close just the RX reference once. Shutdown on an unconnected datagram socket can throw on Linux, and closing the same object twice is pointless. A second NetCom variant elsewhere in the project has the same two-socket pattern. It needs the identical change, along with its class summary, which still describes one receive and one send socket.

Tests should run the real server on the loopback port. They should check that a request sent from a separate UdpClient reaches the server and raises exactly one event, and that malformed headers raise nothing. At the form level, Catch Server should produce a scan that a listener bound to the wildcard address on the server port actually receives. Tests that share ports must run one after another.